Entering a voucher through the grid's 科目 (subject) drop-down does not behave properly under Mono. The chosen subject is not reliably stored as the subject's id. When a saved voucher is reopened, the subject editor does not start on the line's own subject, and a newly chosen subject may not stick.

Auxiliary fields are also misplaced. When two lines share the same summary and a department is entered only on the second line, the department is saved against the first line's detail row.

Choosing a subject should store that subject, display its "code name" text, and survive a reopen. Each line's auxiliary data should stay on that line.

Today the voucher tests never touch the subject drop-down. FillVoucher writes the subject's i_id straight into the c_code cell, fills c_title, c_debit and c_credit, and parks the current cell on c_title of row 7 so the save's EndEdit leaves the cells alone. That bypasses the path a user takes, which is picking "1001 库存现金" from the combo. Under Mono that path is what breaks. The combo cell keeps the chosen display text as its value instead of mapping it through ValueMember, so the save would see text where it expects an i_id. In the other direction, a stored i_id is not turned back into the display text.

The form needs to handle both directions. In CellEndEdit, a c_code case can look the cell's value up in the combo cell's DataSource rows, matching ccode text and returning i_id, and write the id back when a match is found. A CellFormatting handler, wired in the designer, probably does the reverse so the cell and its editor show the subject text for a stored id. One lookup helper that takes from/to column names can serve both. Overriding the cell type or the combo's binding would be heavier and riskier across runtimes than converting at these two points.

The second bug is in the save. The GL_accvouchDtlatt insert picks the detail row under the newest header by matching cdigest against the row's c_title and takes the lowest id. Two lines with the same summary both resolve to the first line. Since the attribute insert runs right after each detail insert, taking the highest detail id under the newest header selects the row just written. That removes the dependence on the summary text, so the @p7 argument goes away. I prefer this to keying on summary plus amount, because that could still collide on identical lines.

The tests must then go through the editor. A ChooseCode helper sets CurrentCell to c_code, takes the EditingControl as a ComboBox, and records its Text before changing anything. It then selects the item with FindStringExact and calls EndEdit. The returned text lets a test check what the editor showed on opening. FillVoucher takes strings and calls ChooseCode per line. Because choosing moves the current cell, parking on c_title row 7 has to come after the loop, not before it. Callers pass "1001 库存现金" style texts instead of ids. The sign/book test therefore no longer needs the cash and bank locals from AddCode.

The save test should put the department on line 1, not line 0, with both lines sharing the summary "提现". It should then assert that the attribute row with cDept '7' joins to the bank detail row, which would fail under the old lowest-id matching. It should also reopen the voucher with FrmVoucher(vid) and check three things. The editor on line 1 first shows "1002 银行存款". After choosing "1001 库存现金" and moving off the cell, the cell's Value equals cash's id. Its FormattedValue is the chosen text.

Edge cases remain. If a typed or chosen text matches no row, the lookup returns null and the cell is left as is, so the save behaves as it does now for bad input. An existing i_id fed into the CellEndEdit lookup should not match a ccode text, so it stays unchanged. That is worth keeping in mind if any ccode could look like a number. An empty voucher still yields "没有有效条目可以保存。" and an unbalanced one still mentions 不平衡.